Several ContentManager actions work on the wrong data. The card-count check before adding a card, and the deck handed to a new study test, both use the first subject whatever subject is selected. So a user who picks another subject is tested on the wrong cards. Saving with no subjects writes nothing, so deleted subjects come back on the next start. Yet the "Current information saved." message still appears and the unsaved flag is cleared. The wanted outcome: each action uses the selected subject, an empty subject list is saved, and a failed save is never reported as successful.

Today the add-card path reads `allDecks(0).deckCards.Count`, and the study-test path calls `testForm.setDeck(allDecks(0), ...)`. Both ignore `subjectListBox.SelectedIndex`, so every subject after the first is effectively unreachable from these actions. The fix is to index `allDecks` by the list box selection. The list box and `allDecks` appear to share the same ordering, since the selection is already used as the deck position elsewhere. I still need to check that both paths can only be reached with a valid selection. An index of -1 would throw here instead of quietly using the first deck.

The save path has two flaws. First, it is guarded by `allDecks.Count > 0`. Removing the last subject and saving leaves the old file on disk, so the subjects reappear at the next load. The FormClosing prompt has the same guard. The right behaviour is to always call `saveCurrentDeckSettings`, even with an empty list, so the file matches what the user sees. Second, the success status text and message box run unconditionally after the call, and `newSave` is cleared even if the save failed. The database method already reports whether it hit and already showed an error, so its signature in ContentDatabase stays as it is. When it reports failure, I exit before the success message, so `newSave` stays True and the close prompt still asks to save. In FormClosing I ignore the result, because the form closes after the prompt anyway and that method does not clear `newSave`.

Related fixes belong alongside these. The `Deck` constructor ignores the `_cards` argument and starts every deck empty, which would undermine the card count and the test deck even after the index fix. The database-reformat "Yes" answer claims the file was erased without erasing it. StudyTest's media-error handler closes the form directly instead of going through `quitItem`, so the ContentManager is never brought back.

Tests should pin down four things. With two subjects and the second selected, the card count and the deck given to `StudyTest` both come from the second subject. Saving with zero subjects writes an empty list, and reloading yields no subjects. A failed save shows no success message and leaves `newSave` True. A `Deck` built with a card list actually contains those cards.